The pause menu still refers to the old enum-based window types and action identifiers. The rest of the codebase now identifies window types with constants on cWindow and actions with constants on cActionManager. The pause menu should follow the same scheme, so that it builds and keeps its current behaviour. It should still act as a critical window, still return to the main menu on exit, and still let player 2 leave after confirming.

The pause menu marks itself in Awake with the cast (int)enumWindowType.Strong. It also builds its actions from enumAction values: ExitGame_Specific on the exit path, and Game2PUnlinkAllProcess for the YES branch of the player 2 leave prompt. Elsewhere, window typing and action dispatch have moved to named constants, for example cWindow.WINDOWTYPE_CRITICAL and cActionManager.GAME_ENCHANTING_FINALFULFIL. cJoypadWrapper now compares mWindowType against cWindow.WINDOWTYPE_CRITICAL to decide whether a window may take the joypad cursor. So the pause menu has to carry that exact constant, or it could lose joypad focus to non-critical windows.

I map each old value to its equivalent constant. "Strong" becomes WINDOWTYPE_CRITICAL, because the pause menu must stay a critical pauser. The exit action becomes ACTION_GAMESTATE_GAME_GOBACKTOMAINMENU_REQUEST, and the player 2 unlink becomes ACTION_GAMESTATE_GAME_PLAYER2_LEAVE. I still need to check that those constants exist in cActionManager and are handled the way the old enum cases were. The control flow stays as it is. The window still closes itself before showing the YES/NO prompt so the message does not sit on top of it. A test should confirm three things: the pause menu counts as a critical window for joypad navigation, the exit path goes back to the main menu, and answering YES to the player 2 prompt unlinks that player.